The drain-marker name is typed out as a literal in two lookups: the one that lists the drainage family instances and the one that checks whether a drain is placed. A comment asks readers to keep the two in step. If the family is renamed and only one copy changes, drain detection silently breaks. Both lookups should read the name from one shared place.

Today GetAllDrainageFamilyInstances and IsDrainageFamilyPlacedInModel each build a FilteredElementCollector on the active view. Each narrows it to OST_GenericModel instances, not types, and keeps elements whose Name exactly equals "QUATEREX_Saint-Ralvebex_Drain-Position". The doc comment admits that the duplication has to be synced by hand. The plugin already keeps Quaterex family names in QuaterexConstants, and the drain family file is loaded through a constant there. So the matching name belongs in that class, not in another literal here. I'll point both Where clauses at a single constant and reword the comment so it no longer tells readers to keep two strings in step.

The risk is the value itself. The check compares element names exactly, and a placed instance reports its type's name. So the constant must equal that name character for character. It is not the same thing as the .rfa file name, which has its own constant. If the two happen to share a value, I still keep them apart, because one names a file and the other names what the collector matches. A test should start with IsDrainageFamilyPlacedInModel returning false. It should then load and place the drain family in the active view. After that the check should return true, and GetAllDrainageFamilyInstances should return exactly that instance.